The public property on ScheduleDataView that reports which page is showing is named ActiveTab, which reads like a tab-control detail while its type is PageKind. Rename it to VisiblePage so the name matches the page concept and the property's purpose is clearer to callers.

ScheduleDataView exposes a property typed PageKind, hidden from designer serialization, that reports the current page. Inside the class it drives the row-removal logic: the can-remove check and RemoveSelectedRows both only act when the page is PageKind.WorkSchedules. The property is called ActiveTab, though its type and the values it is compared against speak of pages. "Active" also sits awkwardly next to the grid focus logic in RemoveSelectedRows, which removes only from the grid that has focus directly or through its active child. VisiblePage says plainly that this is the page on screen. A pure rename changes no behaviour.

I rename the property and update the two comparisons in this class. The getter body stays as it is. Because the property is public, other code in the project may read it, and that still needs a check, although no other code file is being edited. Since nothing changes in behaviour, a test only needs to confirm that removal still works on the work schedules page and does nothing on the other pages.